When the UI test helper runs into a modal dialog it cannot handle, the whole test run hangs. This happens with a message box that has no button matching the queued answer, or when the dialog callback throws. A box the test did not expect should fail that test with a clear error and close the dialog, so that later tests still run and the suite never stalls.

Answer walks the open, visible modal forms. For a MessageBoxForm it records msgbox_text in Seen, dequeues the wanted answer, and clicks the matching button. With no answer queued, it clicks OK or Yes. Any other modal form goes to OnDialog when OnDialog is set. If First finds no matching button, it throws. OnDialog can also throw, for example on an assertion inside it. The exception leaves this handler while the modal loop is still running, and the form stays open, so the run sits waiting on a dialog nobody will dismiss. I will wrap the per-form handling in a Try. In the Catch I store the exception in the module's failure field and close the form, so the modal loop ends. Close the form instead of rethrowing, because rethrowing from here would not reliably reach the test.

What still needs a look is whether Run checks failure after the action and rethrows it, so the test actually fails. That is probably where the tests get rearranged: file paths made by Neu move inside Run, and a save dialog flow is split across two Run calls. A test should pin down that an unexpected message box or a throwing OnDialog ends in a reported failure, not a hang.